The access group tree walk that turns a group key into its path of names is copied inline in more than one place. The right check joins names with "/" and the role comparison joins them with "->". I want one shared way to compute these paths so the copies can't drift apart and fixes land everywhere at once.

Right now HaveAccRight and the role-difference code each query AccessGroup and build a dictionary keyed by AccessGroupKey. For every item they then climb ParentKey links and prepend AccessGroupName, stopping at the root key 999 or at a key missing from the dictionary. Besides the separator, the only difference is that HaveAccRight starts the path from the access name. So I'll put a static helper on AccessGroupCollection that takes the provider and the separator, loads the groups once, and returns a map from every group key to its joined path. Only the root gives an empty string.

Precomputing per group, rather than per item, means each caller just looks up its item's group. HaveAccRight still has to append the access name, and when the group path is empty it must use the name alone so there is no leading "/". The difference table falls back to "" when a key is missing. The walk has no cycle guard; a ParentKey loop would hang it, same as before. Tests should check that nested, top-level and unknown group keys give the same strings as the old inline walks, under both separators.